Unzipping an archive sends every entry, including files at the archive's root, through the subfolder handling. The root-file case never runs, so root files are never recorded as such. Entries at the root should be placed directly in the target folder and tracked as root files.

In the extraction loop, each entry's name is split with Path.GetDirectoryName and Path.GetFileName. The check compares dir against a single space, " ". GetDirectoryName returns an empty string for a root entry and never a space, so the first branch always wins. It builds path from fileDir plus "/" plus dir and creates that directory if it is missing. The else-if, which sets path to fileDir and records rootFile, is unreachable. The existing comment even says so.

The fix is to compare against "" in both conditions, so the root branch fires when an entry has no directory part. I am not switching to string.IsNullOrEmpty. GetDirectoryName can return null only for root paths, which are unlikely here, and the surrounding style uses plain literals. A root entry with an empty file name still falls through both branches. Whatever later reads rootFile and path probably needs a look. A test should extract a zip with a root file and a nested file, then check that rootFile is set to the root file.